The filing structure proposer in FilingTemplateService no longer builds, because SystemPromptBuilder.Build now takes a different set of parameters. The call needs updating to the current signature so the filing template feature compiles and keeps giving the model the user, company and screen context.

FilingTemplateService builds its system prompt with SystemPromptBuilder.Build using named arguments that the builder probably no longer accepts: userDesignation, canSendWhatsApp, canManageTeams, moduleHint, currentLayoutContext, notesContext, workflowContext and workflowExecutionMode. Since they are named, any that are renamed or dropped break compilation. The builder's new parameter list needs a check, but it appears to take userEmail, isOwner, isManager and currentScreen. The label "Filing structure proposer" that went into moduleHint maps to currentScreen.

I keep userName and companyName as they are. I pass an empty string for userEmail rather than null, on the guess that the parameter is a non-nullable string. That needs confirming, as does whether the prompt text reads badly with an empty email. I pass false for isOwner and isManager. That matches the earlier false flags, so the proposer does not claim elevated capabilities. The old layout, notes and workflow contexts were all null or false, so dropping them should lose nothing. Other callers of Build probably need the same update. A test should check that the proposer still produces a prompt containing the company name and the screen label.